In hideIfSpecial, the loops that show and hide the showWhenSpecial objects use the counter name i1, which reads oddly beside the plain i counter just above it. Give the second counter a clear, conventional name so both methods are easier to read. Behaviour should stay exactly the same.

Both methods in hideIfSpecial walk two arrays in turn. First, hideWhenSpecial is walked with i. Then showWhenSpecial is walked with a counter called i1, setting each entry active or inactive. The i1 name is unclear and makes the second loop look like a slip on the first. Related classes such as highlight and hitime are getting the same kind of cleanup, with clearer names and simpler syntax, so this keeps the code consistent. I'll rename i1 to j in both places, the conventional name for a second index.

I could also rewrite the while(true)/break loops as plain for loops. For now I'm limiting this to the rename so the change is trivially correct. Nothing outside these methods uses the counter, and the bounds check against showWhenSpecial.Length and the SetActive values stay as they are. A test should confirm that each method still sets every element of both arrays to the expected active state, including when the arrays are empty.